The topology type enum has several members for each kind of element (SubD-, Poly-, e-, IwTT_-prefixed, among others). Call sites disagree on which to use, and that makes selection and sub-object code hard to follow. I want one Vertex, Edge and Face naming used everywhere, including `SubObjectCreationCommand`, with no change to its behaviour or persisted data.

`SubObjectCreationCommand`'s constructor branches on `TopologyType.SubDEdge`, `SubDVertex` and `SubDFace`. Edge sets all three name strings, vertex sets only `Vertices`, and face sets only `Faces`. Other code in the project is moving to a single `Vertex`/`Edge`/`Face`/`Unknown` set, so the SubD-specific members are going away. This constructor has to compare against the general members. The branch structure stays the same, and so do the strings each branch assigns. While I am in here, the `PersistedField` attributes on the three auto-properties move to the `field:` target. That probably matches how the persistence layer expects the attribute to be applied, though how it reads that target still needs a check. The ids 1, 2 and 3 stay the same, so stored data should keep lining up.

The callers that pass a type into this constructor need a look, to confirm they now pass the unified members. A test should pin down three cases. Edge fills all three properties, Vertex fills only `Vertices`, and Face fills only `Faces`. A persistence round trip should also keep the values.